In GUIManager, the two choice-progress button handlers, ChoiceProgressSocialNetBtn and ChoiceProgressDeviceBtn, keep the selected social network in a local called `num`. It gets set to 2 for Facebook or 1 for VK and is then passed to BindSocial. The name says nothing about what the value means, so anyone reading or changing these handlers has to work out its role from context. The variable should have a descriptive name in both handlers, and their behaviour must not change at all.

Both handlers begin the same way. They start with 0 and an empty id, and if the "fb_user" pref exists they set the value to 2 and take the id from FBManager's fbUID. Otherwise, if "vk_user" exists, they set 1 and use that pref's string. The social-net handler binds only when the value is above zero and the id is non-empty. It passes userName and userAvatar. The device handler binds whenever the value is above zero and passes 3 as the last argument. In every case the integer is a social network type code, and `num` hides that.

I'll rename it to `socialType` in both methods, covering the declaration, both assignments, the guard condition and the BindSocial call. I'm only renaming a local, not pulling the shared detection block into a helper. The duplication is obvious, but a helper would have to return both the type and the id, and that is a bigger change than this cleanup needs. The existing comment about when each handler binds stays as it is, and it still fits.

Each variable is local to its method, so nothing outside these two handlers refers to it and no other code needs to change. The conditions and arguments stay exactly the same, so the values sent to BindSocial do not change. A test, if anyone writes one, would check that with "fb_user" set each handler calls BindSocial with type 2, with only "vk_user" set it calls it with type 1, and with neither set it calls nothing. It would also check that the social handler skips the bind when the id is empty.